In the PredefinedMasterViewStates grouping and sorting code, local variables and parameters carry cryptic names such as asSTsmp, sei, q, itm, ress and c. These names hide what each value holds. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

In this GetGroupsForItem override, the item is cast to TwoTierSelectionExtendedItem and stored in a local named asSTsmp. It is unclear what that name stands for. The method returns null for the "DoNotAccountMetabolism" entry and returns the Category when one is set. Otherwise it falls through to the ToolboxObject type checks. I am renaming the local to extendedItem, which is the name I'm using for the same cast in the sibling master view states. That way anyone reading one grouping class can read the others without decoding abbreviations. I'm leaving asToolboxObject as it is, because that name already says what it holds.

This is a pure rename, so the as-cast and its lack of a null check stay exactly as they are. Tightening that would change behavior and belongs in a separate task. The sibling files need the same treatment:
- sei, q and dbObj become extendedItem.
- itm and ress become item and getValue.
- c becomes endpoint, producer or selectedProducer.
- The unclear helpers AnyAboutU and AnyInfoU become SortKeyByAbout and SortKeyByInfo, and any callers must be updated.

Existing grouping tests should pass unchanged. The main check is that the project still compiles.